The client contracts page never shows any contracts today. The list is empty because nothing ever populates it. It should list the client companies fetched from the service, so users can pick one and open its contract. Errors and cancellations should be reported rather than silently ignored.

Right now the constructor wires up the menu tap and subscribes `clientContract_Selected` to `clientContracts.ItemSelected`. But the list is never added to `displayClientContracts`, and its `ItemsSource` is never set, so the page stays blank.

The supplier contracts page needs the same treatment, and I want both pages to follow one pattern. I'll add the list to its container, subscribe to `App._client.GetClientCompaniesCompleted`, and call `GetClientCompaniesAsync`.

The completed handler runs on a service thread, so everything inside it goes through `Device.BeginInvokeOnMainThread`. It handles three cases:
- An error is passed to `App.exReport.GenerateReport`.
- A cancellation gets an alert.
- Otherwise the result goes into `searchResults` and becomes the `ItemsSource`.

I'm keeping each row as the raw "ID, Name" string and noting that in a comment. The contract file name is probably derived from it as "<Name>.pdf", which `clientContract_Selected` still needs a look to confirm.

One edge case is that `App._client` is shared and reassigned by other pages. Subscribing in the constructor without unsubscribing could stack handlers if the page is rebuilt.

A test should check three things:
- A successful result fills the list.
- An error routes to the report.
- A cancellation shows the alert.